The Device class creates its Android Java class handles as soon as the class is touched, on every platform. On iOS, in the editor or on desktop builds this can fail before any device call runs. Those handles should exist only on Android, so that other platforms work.

Right now Device has two static fields, kclassDeviceMgr and klass. They are built with new AndroidJavaClass for "com.dw.Unity.DeviceMgr" and "com.dw.Unity.SysMgr" in their static initializers. Those run when the type is first used, whatever the platform. The class also calls into native code through DllImport("__Internal"), such as _GetMacAddress, which is the iOS path. So simply reaching the iOS branch builds Android JNI handles first. Where no Java VM is present, that probably throws and makes the whole type unusable.

I'll check Application.platform == RuntimePlatform.Android in each initializer and leave the field null everywhere else. An alternative is to wrap the fields in #if UNITY_ANDROID. That would force every use site to be wrapped too, and I'd rather keep the change inside these two declarations. The new edge case is the null value. Any method that uses kclassDeviceMgr or klass without first checking the platform would now hit a null reference, so I still need to look over those call paths. A test should reference Device in the editor or on a non-Android platform and confirm that the type loads without throwing.